When a payment method (forma_pagamento) is inserted, the module it belongs to is saved incorrectly: ID_MODULO receives the bordereau value instead of the chosen module. New payment methods therefore show up under the wrong module or none at all. They should be stored with the module the user selected.

The insert method builds seven MySqlParameter entries for the INSERT into forma_pagamento. Parameter 6 is declared as ID_MODULO with type VarChar, but its value is taken from dto.BORDERAUX, which also feeds parameter 5. So every new row gets the bordereau number (an Int32) in ID_MODULO, and the module chosen on the DTO is never written. This is a copy-paste slip. The fix is to assign dto.MODULO to parameter 6, and the SQL text and parameter declarations stay as they are.

I should still check the update path for forma_pagamento, if there is one, since it may have the same mistake. I also need to confirm that dto.MODULO's type converts cleanly to VarChar. Rows already saved with the wrong ID_MODULO will need a data correction, which this fix does not handle. A test should insert a DTO where MODULO and BORDERAUX differ, then read the row back and assert that ID_MODULO equals MODULO and BORDERAUX is unchanged.